When the colored image is shared on Android through Instagram, Facebook or the generic chooser, the share intent says the type is image/jpeg, but the file it attaches is Catcolored.png. The intent should declare image/png so that receiving apps are told the real format of the file.

Right now the Android test asserts that each of the three share buttons starts an activity with a chooser whose intent has action SEND, type image/jpeg, the app package, a stream pointing to Catcolored.png under the data directory, and the text "Share your image". The stream is a PNG, so the declared MIME type does not match the content. The cause is probably a hardcoded "image/jpeg" in the share code that builds the intent. That code still needs a look, and it is the real fix.

The alternative would be to encode the image as JPEG so that the type stays true. But the file is already named and written as .png, so correcting the type is the smaller and more consistent change. The test should pin the exact intent string with type=image/png for all three shares: the Instagram and Facebook packages and the empty package for the generic share. Everything else in the expected intent stays the same.